When the easing adjustment runs for the current level, it lowers the box drop interval of the wrong row in vremeizmedjudvekutije, one level too high, and on the top level it can index past the end of the array. The easing should change the current level's interval.

In the current code, nivo is decremented to a zero-based row index only after the easing block. That block subtracts Olaksaj*PadanjeSpori from vremeizmedjudvekutije[nivo] while nivo is still one-based. So it eases the interval of the next level instead of the one being played. On the last level it probably reads and writes one slot beyond the array. Everything after the decrement, meaning the weights and the drop interval that is actually used, already treats nivo as zero-based. The easing is the odd one out. I could write nivo-1 inside the easing block, but that would give two conventions for one variable. I prefer to move the single decrement up so it sits right after the nivo setup and before PadanjeSpori. Then every use below it agrees, and I update the comment to mention the easing.

I still need to check that nothing between the new decrement point and the old one reads nivo expecting a one-based value. I should also confirm that the code above always leaves nivo at least 1, so it never becomes -1. A test should check that, with easing active on level N, only row N-1 of vremeizmedjudvekutije drops by Olaksaj*PadanjeSpori, and that the highest level runs without an index error.